Saving has two silent failure modes. When a project's data can't be gathered or serialized, the error is only logged and the save carries on, so a partial or empty project can be written and the user is never told. Separately, the spreadsheet export overwrites an existing file without truncating it, so a shorter export leaves stale bytes from the old file and the result is damaged. Both failures should be visible, and overwritten files should be clean.

FillSavedData builds a fresh Сохранение and catches every exception, logs it, and returns as if all went well. The caller then serializes whatever was half-filled. The serialization block does the same: it logs and swallows. So a failed save looks like a success, and the save-error handler in the main window, which shows a message box, never runs. I'll rethrow in FillSavedData so nothing gets serialized. In the serialization catch I'll rethrow only when createDevice is false. That keeps the existing behaviour for the createDevice path, which probably must not break on a serialization error. The main window's catch also needs to set createDevice = true after it warns the user. Why it needs that still has to be checked against how the flag is used afterwards.

Once exceptions propagate, the finally block matters. It sets Открытие_сохранение_проекта on Данные.Состояние_приложения without the null check used at the start of the method. If that object is null, a NullReferenceException would replace the real error, so I'll guard it the same way. The export opens its stream with FileMode.OpenOrCreate, which does not truncate. Switching to FileMode.Create truncates the file. Tests should check three things. A fill failure writes nothing and reaches the caller. Re-exporting over a larger file gives a readable workbook. A null Состояние_приложения doesn't hide the original exception.